When two VolumeLocks instances in the same process cover the same volume, the volume should stay locked until the last of them is disposed. Today, if the instance that first took the lock is disposed first, it releases the volume even though another instance that joined that lock is still alive and relies on it. The volume can then be opened or changed while that other instance still expects exclusive access. The lock should be released exactly once, by whichever instance is disposed last, no matter which instance opened the handle.

Today the instance that opens a lock keeps the handle in its own _zamky list and records the key in _vlastni. Every instance that counts itself as a user adds the key to _zapocteno and raises the shared count in Drzene. In Dispose, though, a key that is in _vlastni has its Drzene entry removed outright, and the handle goes away with the owner's _zamky, whatever the count says. An instance that joined later is left with nothing to release, and for the rest of its lifetime the volume is already free. The design ties ownership of the handle to the instance that happened to open it, while the count in Drzene already says who is really last.

I want the handle to belong to the volume entry, not to the opener. So I'll keep a second static dictionary, Handles, keyed the same way as Drzene and guarded by the same Sync lock. When the lock is taken, the count goes up and the handle is stored in one locked block. Dispose then treats every key the same way. If the count is above one, it goes down by one. Otherwise the entry is removed, the handle is taken out of Handles, and it is added to _zamky, which the existing loop at the end of Dispose unlocks and closes. That makes _vlastni unnecessary, so it goes, along with the special-case branch. I prefer this to handing the handle from the owner to some survivor: no instance needs to know about another, and the decision is made under the same lock that keeps the count.

On edge cases: the handle is moved into _zamky only when Drzene.Remove actually removes something, so a key that is already gone releases nothing twice. A second Dispose finds _zapocteno cleared and does nothing under the lock. The actual unlock still happens outside Sync, as it does now, so closing a handle never holds up other instances. The comments on Drzene and _zamky need rewording to match: the last user releases the lock.

The test should use a fake device that, like a real volume, grants only one exclusive lock at a time, so the second instance cannot open its own handle and can only join. With zero limit and pause, I create an owner and a joined instance, then dispose the owner first. The device must still be locked. After disposing the joined instance it must be unlocked. That pins down both the bug and the release-once behaviour.